The document browse page no longer builds against the current X9SQL query library. Several enum members it relies on have been renamed or dropped, and the file-summary query now takes a different set of options. It also still imports namespaces it does not use. The page should compile again and behave as before. The home page title should follow the system mode, the file list should cover the last 60 days, split into return and non-return files, and the accept/next buttons should be gated by item status and user role. Audit entries should use a category the library still offers.

The page calls into the X9SQL library in a handful of places, and each one now points at a name that has changed. The title switch on X9Settings.SystemMode uses ESystemMode.X9___700 and two ReturnDeposits members with doubled underscores. The file listing sets QueryRows to EQueryRows.Summary and calls SummaryByFile with skipReturnFiles, skipForwardFiles and skipNonReturnFiles. The message helper logs under EAuditType.X9Browse. The button gate compares against EItemStatus.ChangesSaved. Those names probably no longer exist, or no longer mean what they did. The wrapper and the item detail control are being moved to the same new vocabulary, so this page has to follow.

The mode names map across cleanly. X9___700 is the mode that shows "X9 Returns - Home", and its counterpart is X9Returns_InForwards_OutReturns. The two ReturnDeposits members lose their doubled underscores and keep their routing and non-routing split, so both still fall through to "Return Deposits - Home". For auditing I use EAuditType.Navigation. The wrapper's item count and list calls are moving to that value too, so browse activity lands in the same category in both places. Anyone filtering audit reports on the old browse value will need to know about this.

The file summary call needs the most care. The comment states the intent: returns mode lists only return files, and the other mode lists everything except return files, both over the window from 60 days before today through tomorrow. In the new signature I pass excludeReturnFiles false with inReturnsMode true for returns mode, and excludeReturnFiles true with inReturnsMode false otherwise. Both old calls passed skipForwardFiles false, and the new signature has no counterpart for it. I still need to confirm inside SummaryByFile that inReturnsMode really limits the result to return files the way skipNonReturnFiles did. The new call also asks for ascending set to false. I should check that the per-day grouping that builds the GUI file lists does not rely on ascending order. EQueryRows.Summary is replaced with EQueryRows.All, since that is the general value the wrapper now uses. If All brings back more rows than Summary did, the day grouping could pick up duplicates, so this needs a look.

The button rule stays the same in shape. A super user may re-save an item that is already finished, and an edit user may act only on items that are not. I map ChangesSaved to EItemStatus.Completed. I should check that Completed is set at the same point in the workflow where ChangesSaved used to be. If it is set later, edit users could keep editing items that are already saved.

I also tidy the imports. The Image, Query.Letters, Query.Returns, XGraph and Query.Skip namespaces are unused here and probably no longer exist, so they go. I add System.Web.Profile alongside the other System.Web imports. Other callers need matching updates, and some are already in motion: the wrapper's field lists, the item detail control's criteria types, and the return ICL generation page's status filter. Anything else still using the old enum names will fail to build, which makes the compiler a reliable checklist.

A test should check several behaviours. The title must be correct for each of the three modes plus the default. The returns-mode listing must contain only return files, and the other mode must contain no return files, both within the 60-day window. The accept and next buttons must be enabled or disabled as the rule says for the four combinations of Completed versus other statuses and super versus edit users. Audit messages from this page must be recorded under Navigation.